The chat row scripts use placeholder local names such as aaa, aaaaa, my_aaa and itaaaa for chat records, table rows and spawned items. This makes the code hard to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In liatianPrivateItemCon, the row fetches a roleChatRceData from the private dialogue list by index and passes it to initText. It also reads entry 1 of cq_info_chatWord to set textCon.itColor. Both locals are called aaa and aaaaa, which says nothing about what they hold. The same pattern runs through the sibling chat scripts (liaotianItemCon, mainChatItemCon, mainViewChatCon). That includes the parameter of setSendStr and crateSendStr and the instantiated mainChatItem prefab. I rename them consistently to chatData, chatWord, coloredName, chatItem and chatItemCon so the files read alike.

This is a pure rename. The fetches, the null check on idialogueList, the index dex and the table ID 1 all stay untouched. Renaming the public method parameters does not change any caller that passes arguments positionally, but named-argument uses are still worth a quick search. I keep the missing space after "]" in mainChatItemCon.initText and the unused WordColor call as they are, since behaviour changes belong in a separate change. A build with unchanged chat rendering is the check.